The using directives at the top of this file in the Agriculture.Park module name namespaces that nothing in the file uses. This is part of a wider cleanup of unused imports across the project. It should leave only the imports the file needs. The clutter hides real dependencies between modules and adds noise to reviews and IDE warnings.

This file imports three namespaces that nothing in it seems to reference: GalsaNia.Quatatia.Management.Networking.Controllers, GalsaNia.Quatatia.Modules.Employees.Management and GalsaNia.Quatatia.WebServices.Requests.Implementations. They look like leftovers from earlier refactors. Because of them, the module appears to depend on networking controllers and employee management when it probably does not. I am dropping just those three and keeping the others, including GalsaNia.Quatatia.Modules.Employees and GalsaNia.Quatatia.WebServices.Batches. The same cleanup runs through other files in the project.

The risk is an extension method or type that comes only from one of the removed namespaces. Removing the import would then break the build. I still need to confirm that no member of this class resolves through those namespaces. No behaviour changes, so there is no runtime test to add. The check is that the project compiles cleanly with no new errors or ambiguous-reference warnings.